In the level-2 door script, once both switches count as pressed, the door opening keeps firing every frame until the level is marked finished. The door animations restart and a new coroutine piles up each frame. The door should open once and then stop being driven.

Right now KapiAc2.Update checks whether Kontrol2.dugmesayisi equals 2 and Kontrol2.bolumbitti is not true. While that holds, every frame it plays the KapiSol and KapiSag animations, enables the MenuArkasi renderer and starts another dur coroutine. Besides dugmesayisi moving off 2, the only thing that stops it is bolumbitti flipping to true, so each frame in between restarts the animation and adds a coroutine. I could add a private "already opened" flag, but simply setting enabled to false after starting dur is smaller. It matches what the sibling KapiAc scripts are getting. A disabled MonoBehaviour no longer gets Update calls, but coroutines it already started keep running, so dur still finishes.

The summary comment needs to say the script turns itself off after opening once. Re-enabling the component would let it fire again, which is acceptable. A test should check that with dugmesayisi at 2 over several frames, dur is started exactly once and the component ends disabled.